The media-copy test never covers a media row whose file is missing from disk. Today it checks only a name that is already relative, two real files, and an empty name. A tree that points at a deleted or moved picture is common. Copying media into the media folder must leave such a row's stored path exactly as it was, not rewrite it to a "~\" name and not stop the run. That promise should be covered by the test.

The copy routine reads every MediaFile row. It skips a row when the name is empty, when it already starts with "~\", or when File.Exists is false. Only the remaining rows get copied and have their FileName rewritten. The test seeds four rows: a "~\rel.jpg" name, a padded path to x with WID 77, a plain path to y, and a NULL name. It asserts the results for the first three. Nothing checks the not-on-disk branch, so a regression that copied, renamed or threw on a missing file would go unnoticed. That matters more now that the routine is being wrapped so a failing copy still closes the connection. A missing file should never reach that failure path at all.

I'll add a fifth row to the existing insert rather than write a separate test, because the setup (temp dir, XDG_DATA_HOME override, backup file) is costly to repeat. Its FileName is Path.Combine(_dir, "gone.jpg"), passed as a third parameter, @p2, and no file is ever created there. It is an absolute path inside the test folder, so it looks like a real candidate for copying, and only the existence check should keep it out. No Person row points to it, so only the MediaFile row needs checking. The assertion pins that ID 5 reads back exactly the same path after the run. The other rows' expectations stay untouched.